Two directory operations misbehave. Moving an entry to another directory when no device is attached should only detach it from the source, with that source's file or directory count dropping by one. Adding an entry whose name matches one of the other kind should replace that entry. Both should keep the listings and counts correct.

When no device is present, the move branch detaches the entry from its source by calling _Remove(fileMove) and then hands it to dirDest._Children._Add. I'd rather not go through _Remove here. It probably does more than a plain detach, and whatever else it does needs a look before anything else relies on it. A move only needs three steps: decrement nDirCount or nFileCount according to IsDirectory(), take the entry out of the array with ArrRemove, and set _Parent to null so the destination's add sees a free entry. I'll inline exactly those three. The entry should also never appear in both collections.

In the add path, the check for a same-named entry of the other kind compares fileOld against fileNew. That is probably not the entry being added. The comparison has to use fileAdd, otherwise a directory replacing a file, or a file replacing a directory, is decided wrongly and the counters drift. Tests should pin down the counts and child lists after a move with no device, in both directions of the mixed-kind replacement.